Many test classes repeat the same two lines to make an inactive parent: a new GameObject named "Holder" or "Builder", then SetActive(false). Components built under it must not run their lifecycle until moved out. I want one shared way to get such a parent so the tests stop drifting apart.

Right now UiTests builds these parents inline in three places. Prefab caches a static GameObject builder and rebuilds it when `!builder` is true. Button and AssetStoreSave each make a fresh inactive "Holder". AssetTests, PoolTests, LuaTests, HotUpdateTests, MapTests and DeviceTests repeat the same pattern. I'll put a single helper on World that takes a name, defaulting to "Holder", deactivates the object and returns its Transform.

I return a Transform, not a GameObject, because nearly every caller only uses the holder as a parent. Existing `holder.transform` calls still compile, since a Transform's transform is itself. The UiTests static builder field becomes a Transform too. The `!builder` check still works, because Unity's null test applies to any Object, so a destroyed builder is rebuilt. The cost is that callers which reactivate the holder, as MapTests and DeviceTests do, now need `holder.gameObject.SetActive(true)`. Behaviour should not change, so the existing tests are the check. In particular, components built under a holder must still wait to run until they are moved out or reactivated.